The trace switch provider misbehaves in three ways. When a trace switch setting changes in the role configuration, the reload reads the old values, so the new level never takes effect. A malformed setting during a reload leaves every name tracing at Verbose. When several patterns match a name, the one with the highest level wins, not the most specific, so "A.B.*" cannot narrow "A.*". Lookups from several threads can also collide and throw. The provider should pick up the new values, keep its current switches if a reload fails, prefer the most specific pattern, and be usable from many threads.

Right now the reset method subscribes to RoleEnvironment.Changing on first use, and RoleEnvironmentChangingHandler reloads whenever a changed setting name starts with the switch prefix. Changing is raised before the new configuration applies, so the reload reads the values that are about to be replaced. The fix is to listen to Changed instead, which is raised after the changes apply. The environment interface and its wrapper have to expose a Changed event for that. The handler keeps its filtering logic and is renamed to RoleEnvironmentChangedHandler. Dispose unsubscribes from Changed to match, and the doc comment about subscribing only on the first call is updated.

The reset itself does things in a fragile order. It assigns defaultTraceLevel, replaces both dictionaries with empty ones, and installs a Verbose placeholder under "*". Only then does it call GetDefaultTraceSwitch and GetConfiguredTraceSwitches. If either of those throws on a malformed setting, the provider is left with empty patterns and the Verbose placeholder. GetSwitch then falls through to that placeholder for every name, so the whole role suddenly traces at Verbose. I will read the configuration first, into locals, and build the new state only after both reads succeed. A malformed setting then throws out of the reload and leaves the old switches untouched. This also makes the placeholder unnecessary.

GetSwitch writes as well as reads. On a miss it adds the resolved switch to traceSwitches. Two threads asking for the same new name can both miss, and the second Add throws. A plain Dictionary being mutated while another thread enumerates or reads it is also undefined. A reload swapping the dictionaries mid-lookup adds a third race. I considered a ConcurrentDictionary, but the reload replaces two dictionaries and the default switch together, and those have to change as one unit. A single private syncRoot object covers that, taken around the whole body of GetSwitch and around the state replacement in the reset. The configuration reads stay outside the lock, so slow setting lookups do not block tracing. Inside the lock the contains-check and the Add become one step.

The pattern ranking uses OrderByDescending on ts.Level, so among matches the most verbose switch wins. With "A.*" at Information and "A.B.*" at Warning, "A.B.D" gets Information, which is not what anyone configuring a narrower pattern means. Ordering by DisplayName.Length makes the longest, most specific name win. Exact names are still answered first from the cache, and "*" turns into ".*?" and matches every name, so it remains the catch-all because it is the shortest.

Other places need a look. The sibling provider class carries the same logic and should get the same treatment. Test helpers that raise Changing by hand need to change a setting value through the fake environment, so that Changed fires with the new value already stored. Probably any other subscriber to Changing that reads settings has the same stale-value problem, and those are worth checking too.

Tests should pin down several things. A nested pattern beats a broader one regardless of level, an exact name beats both, and an unmatched name gets the default. Changing an unrelated setting does not reload. Changing a switch setting makes the new value visible. A malformed change throws and leaves the previous level in effect. Many parallel lookups of new names complete without an exception.